The end-of-level Facebook leaderboard code in UIManager uses misleading local names. In the "connecting" placeholder routine, the placeholder row is held in a variable called friendGroup, even though it is not a friend entry. In the friends-list routine, the player's own index in the list is held in an int called myself, which reads like a flag and shadows the meaning of user.myself. These names should be made to describe what they hold, with no change in behaviour, so the scroll-position logic is easier to read and review.

The first routine clears endLevelScrollFB's children, instantiates endLevelWrapperConnecting, parents it under the scroll, and resets its anchoredPosition and localScale. Its local is called friendGroup, the same name the next routine uses for each real friend row, so someone reading both is led to think they are the same kind of object. The second routine loops over friends, builds a row per FacebookLeaderboardUser, and when user.myself is true it records i in an int also named myself. That int then feeds the scrollbar formula 1 - (1/(friends.Count - (3 - 1.44))) * (myself - 1). Having a bool field and an int local with the same name is confusing. The name does not say that it is a position in the list.

I am renaming the placeholder local to connectingRow and the index to myPosition, and touching nothing else. Every use is inside its own method, so each rename covers the declaration plus its uses: the three RectTransform calls for connectingRow, and the assignment and the single read in the scrollbar expression for myPosition. The surrounding partial-class files are getting the same kind of cleanup, and this keeps the style consistent. I am deliberately leaving the formula and its inputs as they are. The comment already warns that one or two friends give a zero or negative divisor. Fixing that is a separate behavioural change, and it should not ride along with a naming pass.

No new behaviour needs a test. What a check should confirm is that the connecting placeholder still appears at origin with unit scale, and that for a known list, such as ten friends with self at index 5, the scrollbar value is unchanged.